On a UCV-117 running firmware 1.03, the alarm limits cannot be edited from the group's context menu. Choosing "Editar" on the alarm configuration group should open the alarm table. There the user changes the minimum and maximum for each magnitude, and those values should then go to the device with "Enviar" and come back unchanged with "Descargar". Today operators cannot set alarm thresholds on these units the way they can on newer models. The editor must also accept decimals typed with a comma or with a point.

The shared GrupoEditarClicked in the base form only selects the group. The existing UIConfiguracionAlarma dialog works only with ConfiguracionAlarma, the newer model that has unit and DO-activation columns. Groups backed by ConfigAlarmas, which the 1.03/1.05 UCV-117 and the CFI-117 use, fall through, so "Editar" does nothing useful for them. I plan to make the base GrupoEditarClicked check whether the group's first variable is a ConfigAlarmas. If it is, it opens the dialog and, on OK, reloads the group in the editor and syncs the tree. Doing this in the base class instead of in each UCV subclass lets every model with ConfigAlarmas pick it up.

The dialog gets a second constructor that takes ConfigAlarmas. It fills rows from magnitud, minimo, maximo, estado and unidad, makes the unit cell read-only, and tags each cell with its initial value. That way the accept path can use editada and call cambiarMinimo and cambiarMaximo only for cells that changed.

There are knock-on effects. The UCV subclasses that already override GrupoEditarClicked call base, so they have to coexist with the new behaviour. UCV_117_Ver02 must skip base for the auxiliary pressure calibration, and the calibration editors move into an editarCalibracion helper. editandoVarible should return early when Dato is null. A test should edit the presión minimum with "1,5" and the Qstd maximum with "900.25", then check that modificada() is true. After that it should Enviar, overwrite the local minimum, Descargar, and assert that the device returns 1.5 and 900.25.